Block and item IDs in entity code are compared against several overlapping sources: FullBlockId, BlockId, BlockType and ItemEnum. The falling-block entity still uses FullBlockId.Air. All of it should come from one authoritative ID source, so checks stay consistent and don't drift when IDs change.

The falling-block entity checks air in two places. When the mob is stuck inside a solid block, it walks Vector3i.DirectionsAround and moves to the first neighbour whose GetBlockData Id equals FullBlockId.Air. When falling, it settles into a placed block once the block below is not air. Both rely on FullBlockId, while the rest of the entity code is moving to the ID constants on BlockFactory. Sand and gravel in the falling-blocks service, water, cactus, slime, ladder and mob drops are all switching too. If air kept coming from a separate enum, a mismatch in values could make falling blocks never land, or escape into solid blocks.

So I'm swapping FullBlockId.Air for BlockFactory.AirId in both comparisons and leaving the logic unchanged. This file probably already imports the BlockFactory namespace, but I should check it compiles. I should also check whether FullBlockId has remaining users.

A test should pin two things. A falling sand block stops on any non-air block and converts to a placed block. A block spawned inside solid ground shifts to the first air neighbour.